The settings dialog's tests only cover the happy path of authorizing. Several behaviours users rely on have no tests. Saved settings should come back into every field when the dialog reopens. The service URL fields should stay locked until the user confirms a prompt, and lock again on the next click. Help should open the plugin's help page through memoQ. A blank password should warn before any login attempt, and a refused login should show an error. Cancel should hand back the original settings untouched. Please add tests for these so they cannot break silently.

The existing test in this class drives the dialog through an authorize flow. It ends by asserting that the environment saw a single "availability" call and that one "Authorization" message box appeared. Nothing checks what the form shows when it opens on previously saved settings. Nothing checks the edit-URLs toggle, the help button, the blank-password branch, a rejected login, or Cancel. Those are the paths most likely to regress when someone touches the form's load or save code, so I want two more scenarios built on the same `Dialog.Run` helper, `TestEnvironment` and `FakeTelnerio`.

For the first scenario I build a `TelnerioMTOptions` with everything filled in: base API URL, organization name and client name, domain, formality, one selected memory, a glossary and secure credentials. I pass its serialized settings to the dialog. Inside the step I read back the API URL box, the auth URL box, the email box, the organization, domain and formality combos, and the first checked item in the memories and glossaries lists. I join them into one string so a single assertion covers them all. The auth URL wasn't set explicitly, so the expected value is the default the form fills in. That also pins the default.

The URL lock should be tested as a sequence rather than a single flip. I record `ReadOnly` and the button text before the first click, between the clicks, and after the second click. The expected progression is "True Edit", "False Lock", "True Edit". The message box list should contain exactly one "Change service URLs?" entry. That pins down that only unlocking asks for confirmation and relocking does not. After that I press Help and then OK. Environment calls should be the help call with "telnerio-settings.html" followed by "availability", in that order. Finally I reparse the returned settings and check that client name, domain, formality, the single memory id and the glossary id survived the round trip. This probably exercises the save code without needing a live server.

The second scenario makes the fake server answer 401 to every path, then runs two authorize attempts through the `lnkAuthorize_LinkClicked` handler. The first has an empty password. It should produce "Missing credentials" and never reach the server. The second uses a wrong password. It should hit the token endpoint once and produce "Authorization error". Asserting `Single` on the token paths is what proves the blank case short-circuits. If the dialog retried, or posted with an empty password, the count would be off.

The authorize call is probably asynchronous, so the error box may not exist yet when the first step returns. I'll use a second step that returns false until two boxes have been recorded, and only then clicks Cancel. That relies on `Dialog.Run` re-polling steps that return false. I need to confirm the helper really behaves that way rather than assume it.

For Cancel, the result should be the very same settings object, checked with `Assert.Same` rather than value equality, so any accidental re-serialization shows up. The environment should have recorded no calls at all, which confirms Cancel does not trigger the availability check that OK does. No production code needs to change for this. If any of these expectations fail, that is a real defect in the dialog to fix separately. I shouldn't loosen the assertion to make it pass.